The broken-import test reads the same broken .gh file from disk twice: once for the record's bytes and once for its hash. It should read the file once and use those same bytes for both, so the record can never hold bytes that differ from its hash.

Right now the test builds the embedded DefinitionRecord by calling File.ReadAllBytes(broken) once for GhBytes and again inside Hashing.DefinitionHash for ContentHash. The file shouldn't change between the two reads, but nothing in the test makes sure the bytes and the hash come from the same buffer. It also reads the file twice for no reason and makes the line long and hard to scan. I'll read the file once into a local, brokenBytes, and use it for both properties. The assertions stay as they are. The earlier check for the "missing group PB:OUT" message and the single registry definition doesn't change. The loop still expects SignatureOf to throw InvalidOperationException on both calls.

I could hash GhBytes off the record after building it, but that needs two statements or an object initialiser that refers to itself. A plain local is clearer. The test doesn't need to cover anything new. It keeps checking that a broken embedded definition fails the same way each time, with no cached success on the second call. The session-helper tweak happening alongside this doesn't affect the test.